In the backup job's database picker, there is no way to refresh the list of databases from the job's SQL Server. The view model always says no enumeration is running, and cancelling does nothing. Users who add databases to the server, or switch the job to show system databases, cannot see them without recreating the job. I want a way to re-read the server's databases that keeps ticked the ones the job already backs up and still respects exclusions. A slow or unreachable server should fail quickly with a clear error message, and the user should be able to cancel while it is running. The dialog should also be able to show which Windows account the service runs under.

Right now this view model only holds the AvailableDatabases collection it was given. EnumeratingDatabases is hardwired to false and CancelDatabaseEnumeration has an empty body, so whatever the view binds to them never changes state. Nothing here talks to the server. That is the gap: the picker can't rebuild itself from what the instance actually holds.

I'll add a method, AddAllAvailableDatabases, that takes the owning Window for error display. First it records the names currently Selected. Then it calls SQLServerHelper.EnumerateDatabases with a master-database connection string built from backupJob.Source, passing backupJob.ShowSystemDBs and a cancellation token. I'm exposing that connection string as ConnectionStringWithUiTimeout with a 15-second connect timeout, so a dead server doesn't hang the dialog behind a WaitCursor. EnumeratingDatabases becomes "a CancellationTokenSource exists", and CancelDatabaseEnumeration cancels it. The source is cleared in a finally block, so a failure can't leave the flag stuck at true. After repopulating, I rerun DoExcludeDatabases so exclusions apply to the fresh rows, and then Rebind. Matching previously ticked names uses OrdinalIgnoreCase, because SQL Server database names usually compare case-insensitively and the server may report a different casing than the job stored.

I considered reusing whatever populates the list when the view model is built. A targeted refresh is simpler and keeps the user's current ticks. Errors are caught and shown with MessageBox.Show over the owner using ex.GetFullMessage(), so inner exceptions come through. One edge case: the call runs synchronously, so cancellation only helps if something can call CancelDatabaseEnumeration during the call. Whether the UI can actually do that still needs a look. Another: the collection is cleared only after enumeration succeeds, so a failed call leaves the old list in place.

ServiceIdentity wraps ServiceManager.Instance.GetServiceIdentity() and falls back to GlobalStrings.Unknown on null or any exception, so the dialog can explain permission problems. New usings are needed for threading, WPF, the extensions and the Sql helper. Tests should pin down that previously selected names stay ticked regardless of case, that exclusions are reapplied, and that EnumeratingDatabases returns to false after both success and failure. The enumeration itself probably needs to be abstracted before that can run without a server.